The RequestData parameters on IAnalyserViewPage and IAnalyserRangeControl are named crestFactor and normalise. Implementers use yet other names, such as aDivM/reCalc, maxRefreshRateSeconds/zoomingEnabled and trueRpm/largeGraphSize. The same two values should carry one meaningful name everywhere, so that callers and implementers agree on what they pass.

Today the two interfaces declare RequestData(range, crestFactor, normalise, processingCompleteHandler). The float and the bool pass straight through the chain: FrequencyTrackerUserInterface to FrequencyTrackerPanel, which stores them for RepeatLastRequest and forwards them to the checked page. Each layer gives them a different, misleading name. This is only a naming fix, so I keep the types and positions (RangeD, float, bool, delegate) and rename the float to scanTime and the bool to skipIfNotAvailable in both interfaces. Changing the order or the types would be more risky and does not help. Calls by position still compile, but any call that uses named arguments with the old names probably breaks and needs a look.

To keep things consistent, the same names go on TrackerItemBase's abstract method, FrequencyTrackerUserInterface, and FrequencyTrackerPanel. In the panel the stored fields become lastScanTime and lastSkipIfNotAvailable. The panel also has leftover odd locals and parameters (must, am, ro, rp) that I rename to viewRange, vibrationRange, yUnitBase and xUnitBase. Nothing in behaviour should change. A test should show that the panel still forwards the same values to the checked page, and that a repeated request sends the stored arguments again.